The comment above the FrameLevel allocation in LevelChallengeScript breaks its lines at a different point from the surrounding comment block, which makes the block ragged to read. Reflow it to match its neighbours, leaving the wording and the runtime behaviour exactly as they are.

The comment explains that FrameLevel is sized DefMaxX+2 by DefMaxY+2, two larger in each dimension than the tile grid. It also says InitValFrame clears one extra row and column, and that GetTouchObjXY treats a value of 0 or less as no tile. The wording is fine. Only the break point is off: the first line runs long and ends mid-thought before "row and column". I am moving the break so "extra" drops to the second line. That gives a tidier wrap without touching a single word.

This is a whitespace-only edit to a comment. The allocation of FrameLevel and the other arrays stays the same, so nothing else has to change and no test applies beyond the file still compiling. The comment below it is indented with tabs rather than spaces. I am leaving that mixed indentation alone so this edit stays narrow.